The internal reader type that turns a keys reader into the final messages view is called `MessagesViewReader140`, and the name says nothing about its role. It should carry a name that tells readers what it does and how it relates to `MessagesViewFromResultSet`, so the view pipeline is easier to follow and maintain.

`MessagesViewReader140` is a sealed partial `FSharpFunc` over the `ViewEnvironment`. It holds a `reader` of keys plus the `viewInfo`. Its `Invoke` runs that reader and then passes the keys to a new `MessagesViewFromResultSet` built with the same `viewInfo` and environment. The trailing "140" is unclear and hides this purpose. Since the class's only job is to feed the `MessagesViewFromResultSet` step, I am renaming it `MessagesViewReaderFromResultSet` to match.

Because the class is partial, the rename has to land in every declaration at once: the class header and constructor here, and the second partial that holds `Invoke`. Otherwise the compiler sees two separate types. I also need to find every place that constructs `MessagesViewReader140` and update it, probably in the view module's factory code. The class is internal, so no public surface changes, but `[Serializable]` means any stored serialized form that records the type name would no longer match. That needs a look. Behaviour should not change, so the existing messages-view tests should pass as they are, and a clean build confirms the old name is gone.